The progress bar in the IO signal list should only show a signal's value. Right now its binding can write back into the signal row, for example a value clamped to the bar's range, or fail if that value cannot be set. It should be strictly display-only.

The template builds a ProgressBar with Minimum, Maximum and Value bound to MinValue, MaxValue and Value. The Value binding is a plain Binding("Value") with no Mode. In WPF, RangeBase.Value binds two-way by default, so this binding is effectively TwoWay. When the bar coerces a reading into Minimum/Maximum, the clamped number can flow back into the row's Value. If the row exposes Value without a public setter, the binding probably errors instead. That matters more now that FLOAT measurements are parsed, because a live float may well fall outside the declared limits.

I'll set Mode = BindingMode.OneWay on that binding. That is the smallest fix, and it states the intent right where the binding is made. I could instead make the source setter ignore writes, but that hides the problem in the model. The Minimum/Maximum and Text bindings stay as they are; I believe those default to one-way, but that is worth a quick check. A test should feed a value outside MinValue..MaxValue and confirm the row's Value is left unchanged.